Across the Locations business layer, codelist ids are passed as bare integers: 720 for location areas, 730 for POS material, 740 for location elements. The meaning is unclear and easy to mistype. Queries should refer to these codelists by name, and behaviour should stay the same.

LocationPOSMaterialDefinitionCollection hands its base constructor a "codelistId" parameter hard-coded to 730. The same magic numbers appear throughout the Locations namespace. LocationArea and the area collections use 720. The element definition and its collections use 740, including the "@clIdElement" join parameter. LocationCollection binds "@clIdArea" to 720. Nothing in the code says that 730 means POS material. A typo such as 740 where 730 belongs would compile and quietly query the wrong codelist.

I want named members in the existing Codelists namespace (CodelistItemId) for LocationArea, LocationPosMaterial and LocationElement, cast to int at each call site. That is less churn than changing DbIntParameter to take an enum. Each file gains a using for that namespace. The enum values need checking that they really equal 720, 730 and 740, because SQL behaviour must not change. A test should pin those three values and confirm that the POS material collection still returns the same entries.